The cross-promotion handler script has several misspelled or misleading names that make it harder to read and search. The comment on the platform URL class misspells "platform". The field holding the current platform is misspelled. The private method that picks the next shuffled game index misspells "number". The method that reports whether the screen is wider than tall has a name that only says "device orientation", not which orientation returns true. These names should be spelled correctly and say what they mean, with no change in behaviour, so future readers don't misread the feature-graphic choice.

Right now `CrossPromotionAppsHandler` stores the chosen platform in `mCurrentPlatfom`, sets it to `PlatformType.ANDROID`, and passes it to each `PlatformURL.URL` call while looking for the first non-empty JSON URL. When it builds app info, it calls `DeviceOrientation()`. That method returns true when `Screen.width / Screen.height` is greater than 1, and a true result selects the `large_landscape` feature graphic. The method that draws the next game is `GetRandomNumer()`. It refills the pool through `SetRandomNumbers(miPromotedGameCount)` when `RandomNumbers` is empty, and its caller subtracts 1 to index `mAppsList`. All of this works. The problem is only naming: two typos, and one boolean method whose name doesn't say what true means.

I'm choosing `IsLandscape` over a plain spelling fix, or over returning an orientation enum. The only call site uses the result as a yes/no test for picking the landscape graphic. The existing summary comment already describes it as "true when wider than tall". An `Is` prefix states the meaning directly. Switching to an enum or to Unity's `Screen.orientation` would change behaviour: square screens, where the ratio is exactly 1, currently count as not landscape and get the portrait graphic, and I want that edge case left exactly as it is.

All three renamed members are private, or default-private in the case of the method, so their references should all be inside this class. I still need to search the project for any other use, such as reflection, `SendMessage`/`Invoke` by string name, or an editor script, before I assume that. The field is not serialized, so there is no inspector data to migrate. The comment fix on `PlatformURL` is cosmetic. No other files change alongside this one, but they probably need a look for the same misspellings.

Since this is a pure rename, a test should confirm that behaviour is unchanged. The URL lookup should still resolve the Android entry. Widths greater than heights should still choose `large_landscape`, and equal or taller screens should choose the portrait graphic. The random draw should still yield each index from 1 to the promoted count once before refilling.